The response handlers in SceneVideoList, which cover the Info/VideoList and PlayList endpoints, each use a small lambda that deserializes into a temporary, then just returns it. That is noise around a one-step operation. Similar clutter sits elsewhere: redundant locals, casts and split declarations. The code should read more directly, with no change in behaviour: parsing stays off the main thread and UI updates stay on it.

Right now, for the Info and VideoList API types, the handler runs Task<JsonData<List<VideoInfo>>>.Run with a block lambda. The lambda calls FastJson.Deserialize on res.DataAsText, stores the result in a local called data, and returns it. Then ContinueInMainThreadWith clears videoInfoList, refills it from t.Result.data and resets currentPage. The PlayList branch does the same thing with JsonData<Playlist>. The local adds nothing, so I'll turn both lambdas into expression lambdas that return the Deserialize call directly. The generic type argument on Task.Run stays, so the Task<T> type is unchanged. The continuation chain, the threading split, and the ordering of Clear and AddRange all stay as they are. This is purely a readability cleanup.

The same tidy-up goes through the neighbouring files. In ApiDataProtocol the declaration and assignment of data get merged into one line. In the item scripts the GazeActionUIButton cast local is dropped, so gazeBG subscribes to the events directly. In PlayerUIController the int cast on GetCurrentSeekPercent is removed. Those last two only compile if gazeBG is typed to expose onGazeStart/onGazeExit and GetCurrentSeekPercent returns int; I still need to confirm both. A test should check that both branches still populate videoInfoList on the main thread with currentPage reset to 0.